When the override is on, the taxi path list should leave out paths whose surface is ice, packed snow or trees. Today that filter checks the wrong set of surface codes, so the wrong paths may be dropped or kept, and taxi routing can suffer for it.

In the override branch, fTaxiPathsList takes AllTaxiPaths, drops paths whose SurfaceTyp is Ice, PackedSnow or Trees, then de-duplicates by Id. The names it checks come from SurfaceType. That enum is really about taxi-path kinds: its Runway value is meant to equal TaxiPathType.Runway. Its Ice, PackedSnow and Trees values (20, 21, 22) probably do not match the real surface codes. For example, the surface-code enum uses 22 for Shale, so a Shale path could be dropped as "Trees". The fix is to check against the actual surface enum, surfaceType. That enum needs PackedSnow (24) and Trees (25) added after Tarmac. SurfaceType then keeps only Unknown and Runway, so the wrong names cannot be used again.

Other uses of the old SurfaceType.Ice, PackedSnow and Trees need a look. I also still need to confirm that surfaceType already has Ice and what value it has. A test should run the override case with paths on Shale, Tarmac, Ice, PackedSnow and Trees. The Shale and Tarmac paths should stay, the other three should go, and a duplicate Id should appear only once.